The wallet's encryption helper class is hard to read because several names say nothing about what they hold. Two message constants differ from their file-level counterparts only by a trailing "1". The file-reading code keeps the IV read count and the data byte count in one- and two-letter locals. One method parameter spells "passPhrase" with inconsistent casing. I want these names to say what they mean, matching the clearer naming going into other wallet classes. Behaviour, message text and the public method signatures apart from that parameter's name must stay exactly as they are.

Today the class holds file-level messages such as messageEncryptFailed and messageDecryptFailed. Next to them sit messageEncryptFailed1 and messageDecryptFailed1, which hold "Failed to encrypt the data Item" and "Failed to decrypt the data Item". The string-level encrypt and decrypt catch blocks show these in a MessageBox and return an empty string. The "1" suffix hides the real difference, which is that they concern a single data item and not a whole file. I'll name them for that, messageEncryptItemFailed and messageDecryptItemFailed, and leave the string values alone.

The bigger readability problem is in ReadEncryptedDataFromFile. There r starts at -1 and becomes the result of fs.Read(IV, 0, 8), but only when the IV file's length is exactly 8. An IOException sets it to 0. Later it decides whether Crypto.Decrypt gets the IV, which happens only when r == 8, or uses the two-argument overload. Nothing in the name r says it is the IV read count, so that final branch reads as magic. I'll call it ivRead. The local rl holds the count from reading the encrypted data and is compared against fs.Length to trigger messageReadFailed. The same pattern turns up in the other reader method that returns "". bytesRead says exactly what it is in both places.

I'm renaming rather than restructuring on purpose. I could fold the IV read into a helper that returns a bool or a nullable array. That would remove the sentinel values -1 and 0 entirely. But it would change the control flow in code whose results depend on which decrypt overload runs. This work belongs with the other naming cleanups, such as resourceName in the icon loader, newCard in the card node code and captionHeight in TopPanel, so I keep it to names only. Every comparison stays identical: the fslength == 8 guard, the ivRead == 8 check, and bytesRead != fs.Length.

The parameter OtherpassPhrase on WriteEncryptedFile becomes OtherPassPhrase. That fixes the casing against the passPhrase field. It is used in the empty-length guard that returns false and in the Crypto.Encrypt call, and I must update both. A parameter rename keeps the method signature the same for positional callers. A caller that uses a named argument would break, though, so I still need to search the project for any call that names it. The other renames are private constants and locals, so nothing outside the class can depend on them.

The edge cases are about keeping the sentinels intact. ivRead must still start at -1 so that a missing or wrong-sized IV file falls through to the IV-less decrypt. The IOException path must still assign 0. The early return of an empty MemoryStream when passPhrase is empty must come before any of this, as it does now. I'll check that no shadowed or unchanged use of the old names is left behind. The compiler will catch most of these, but the two message constants are easy to confuse with the file-level ones.

Since behaviour shouldn't change, a test should pin down the existing contract rather than anything new. A file pair with an 8-byte IV should decrypt through the IV overload. Without the IV file, data should decrypt through the default overload. A short read of the data file should return an empty stream. WriteEncryptedFile with an empty OtherPassPhrase should return false. Testing the item-failure messages is awkward because of MessageBox, but at least their text should stay "Failed to encrypt the data Item" and "Failed to decrypt the data Item".